The SPEL parser wrapper has two gaps. Callers cannot ask whether a source line is a declaration. They also cannot get the help topic for the keyword under the editor's caret, which context help needs. The wrapper should answer both questions. The help lookup should report failure when the word at the caret is not a keyword.

The wrapper already has IsBreakpointOK. A line that holds code but cannot take a breakpoint is a declaration, so IsDeclaration can simply be "trimmed line is not empty and IsBreakpointOK is false". That keeps both rules tied to one parser and avoids a second classifier that could drift. Blank lines have to be excluded, or they would count as declarations. For help, I take editor.GetWordAtCaret(), pass it to SpelParser.IsKeyword and cast the returned id to EHelpID. A word that is not a keyword, or a keyword with id 0, returns false and leaves helpID untouched. Both methods return bool marshalled as U1, matching the interop style nearby.

SpelParser.IsKeyword uses out parameters. GetFunctionNameInfo2 probably declares its parameters as out too, so its call site changes from ref to out. Tests should cover IsDeclaration on a blank line, a whitespace-only line, a declaration and an executable statement. GetHelpID needs a keyword, a non-keyword, and a keyword whose id is 0.